Our INI helper reads and writes settings files such as abacus.ini in its own code on every platform. On Windows the profile APIs are what defines these files. Any quirk our reader handles differently could make migration settings or pre-checks read different values than Windows itself would. On Windows, please read and write INI values exactly as the system profile calls do. Keep the current managed behaviour on Mono, where those calls are unavailable. A missing file or key must still read as an empty string.

Today IniUtil.WriteValue and ReadValue parse the file by hand on every platform. WriteValue loads all lines, finds the section header with IsSection and writes the lines back with File.WriteAllLines. ReadValue walks the file line by line with Encoding.Default and returns "" when the file or key is missing. This follows the profile rules in spirit: section lines, key=value lines, names compared without case. But it only approximates GetPrivateProfileString and WritePrivateProfileString. Handling of whitespace, comments, quoting and encoding probably differs in places. On Windows, where the real settings files are produced and consumed, I would rather defer to the system than keep chasing its behaviour.

So I will declare the two kernel32 entry points through DllImport. The public methods will branch on an OnWindows check, which tests whether Environment.OSVersion.Platform is Win32NT. The existing parsing code becomes private WriteManaged and ReadManaged and stays the fallback for Mono. I could drop the managed path entirely, but that would break non-Windows runs. Keeping both behind one public surface means callers do not change. On Windows, ReadValue passes "" as the default and a 255-character buffer, so a missing key still reads as "". Values near or beyond that size will come back cut short, and I need to keep that in mind. The WritePrivateProfileString declaration returns long; the result is ignored, but the return type deserves a second look.

A test should cover a real consumer. The pre-check looks for abacus.ini in a Settings folder two levels above the data directory. A test can write "[Infusionsoft]" and "SysEnabled=1" there and assert that PreCheck throws UnsupportedFeatureException whose message contains "InfusionSoft Sync". That exercises whichever INI path the platform selects.